Several panels and report screens take a database connection slot from the shared DB manager and never give it back once they finish. Every chart refresh or report run therefore leaks a slot, until the pool runs out. Each operation should leave the number of taken slots unchanged when it completes.

In this panel the similarity chart code gets a connection under conKey. It reads the BADDistance limit through a reader, closes that reader, and then queries ModelMulti. It builds the chart and sets "Ready." without ever freeing the slot. The reader is closed but the DBManager still counts the slot as used. I think the same conKey is probably taken again before the ModelMulti query, so I'm freeing it right after rdr.Close() and again after the chart's image map is set. I'll check that conKey really is re-acquired in between. Otherwise the second FreeDBConn releases a slot that has already been freed. I put the release before the makePDF save dialog so a modal dialog doesn't hold the slot open.

The same pattern shows up in the other chart panels, the alarm center and the event classification panel. That panel needs releases on its early-return error paths too. Exceptions in the catch blocks still probably leak a slot, and that needs a look. The tests should count the true entries in DBManager's connUsed before and after a chart refresh or report run and assert the two counts are equal.